In the warehouse data-entry form, setting the paid/posted state unposts records that are already posted. Each call to SetIsPaid turns a posted record back to unposted. A posted record should stay posted. An unposted one should become posted only when no table and no project is selected.

Right now SetIsPaid sets IsPosted to the AND of three conditions: not IsPosted, CmbTables.SelectedIndex <= 0, and Functions.NoText(ItemSearchButton.Value). The leading negation is the bug. An already posted record always comes out false, whatever the table and project selection is. The method also flips: calling it twice with nothing selected moves the value from true to false and back. The existing comment even describes this as intended, which it is not.

I'm switching the expression to IsPosted OR (no table AND no project). That keeps the posted state sticky, and it makes the method idempotent, so repeated calls no longer toggle. I'll rewrite the comment to match. The edge cases stay the same: index 0 and -1 both count as no table, and the project check still goes through NoText. Tests should cover four cases. A posted record with a table selected stays posted. An unposted record with nothing selected becomes posted. An unposted record with a table or a project selected stays unposted. Two calls in a row give the same result. The callers that relied on the old toggle probably need a look.